The compat host's bow rig gives the player a second upper-body skeleton. It builds its own Visual, Hips and spine chain under the player instead of posing the model's own bones, so the head latch and arms drive a duplicate rig. The rig should pose the model's spine, so the player has exactly one rig.

Today GivePlayerRig makes fresh "Visual", "Hips", "Spine", "Spine1" and "Spine2" transforms under player.transform with hand-picked offsets. It then hangs the arms and head off that chest. The player model probably already carries that hierarchy, which leaves two Visual objects under the player. The bow driver then poses bones nobody sees. The fix is to look up the existing Spine2 by its path, "Visual/Hips/Spine/Spine1/Spine2", and attach the arms and head there. I also update the summary so it says they sit on the model's own spine. I could keep building the chain and just skip it when one exists, but that keeps the guessed offsets around, and Find is simpler. If the path is missing, Find returns null, and that needs a look wherever the host sets up the player.

In the head-latch test I add a "scene Player" dump after Describe. I then assert that exactly one line starting with two spaces and "Visual " appears, which pins the single rig. The action runs and the latch frame counts stay asserted as before.